Building the serial port settings object from the device record currently fails, or cannot be assigned, because the stop bits value read from `robj.SerialPort.StopBits` does not match the type the `BoxDevSERIAL_PORT_SERIAL_PORT_STOP_BITS` field expects. The stop bits setting should carry over into that field like the other serial settings.

The initializer copies each serial setting from `robj.SerialPort` into the matching `BoxDevSERIAL_PORT_...` field. Baud rate goes through `GetBaudRateFromDms`. Data bits, parity, flow control and echo are assigned directly. Stop bits is also assigned directly, but its source type probably differs from the target field, which looks like a byte. C# will not narrow that implicitly, so the assignment breaks. My guess is that `StopBits` is an enum or a wider integer.

The smallest fix is an explicit `(byte)` cast at the assignment. A helper like `GetBaudRateFromDms` is the pattern the code suggests, but that only pays off if the values need remapping rather than a plain conversion. I still need to check which values `StopBits` can hold. If it is an enum, a cast keeps its underlying number, and that number may not be what the device field expects (for example, a one-and-a-half member). A test should build the object from records with each stop bits value and check the exact byte stored.